The inspection view-model base class holds state for defect linking, inspection type, priority filter, closed status, required document types, the next-due-date label and screening details (status id, status text, company, date). Views and derived view models cannot bind to or react to any of it: the class offers no public, change-notifying access to that state, so bound UI does not update. Each of these values should be readable and settable from outside. Every change should raise a property-changed notification, as the class's other bindable members already do.

The class sits in the Inspections view-model base namespace. It already follows the MVVM pattern: properties raise change notification through RaisePropertyChanged with a lambda, and the class ends with a region, probably cleanup. The data it needs is held in private fields such as _isDefectLinked, _inspectionType, _priorityFilter, _isClosed, _requiredDocumentTypeList, _nextDueDateLabel and the four _screening* fields. Without public accessors, XAML bindings and derived view models cannot read those values or see them change. The same gap shows up in several sibling view models across the framework, and each needs the same kind of fix.

I'll add plain wrapper properties after the existing region, one per field, with the field's exact type: bool, InspectionTypes, string, DateTime? and SpecialisedObservableCollection<string>. Each getter returns the field, and each setter assigns it and then raises RaisePropertyChanged. I use the expression form rather than string names so a rename stays checked by the compiler, and it matches the sibling classes. I won't add equality short-circuits or side effects: other setters in these classes don't compare before raising, and changing that would alter notification behaviour that existing bindings may rely on. ScreeningDate stays nullable because no screening may exist yet. RequiredDocumentTypeList raises a notification only when the whole collection is replaced. Changes to its items are left to the collection itself.

I still need to check that every backing field really exists with the matching type, and that no derived class already declares one of these property names. A test should set each property and assert that exactly one PropertyChanged fires with the right name, and that the getter returns the value just set, including null for the nullable and collection properties.